Summary element codes (KontirElem) have no proper names everywhere. A fresh database lacks the list's elements, and older databases store bare codes such as "g_szjavont" as names. General-ledger exports and the summary definition then show codes instead of readable names like "Bruttó bér". On startup, every listed element should exist and carry its list name.

At present the human-readable names of codes like "brutto" and "g_szjavont" sit in the Kodok dictionary next to the value lambdas. The KontirElem table itself holds only whatever was seeded. An existing database can carry the code as the name, and a new one may miss elements entirely. I want the name list in KonstansKontirElem.csv to be the single source, so Kodok keeps only the value functions. A new one-time company-independent step, run after PARAMRIPORT_SZAKOKT in CegfuggetlenUzenetek, moves the message counter to 4. It adds missing elements and overwrites the name of existing ones. I prefer overwriting to adding only the missing ones, because otherwise the old code-as-name rows would never be fixed. The step runs in a transaction like the others.

In the S6 test I seed a KontirElem whose name equals its code "g_szjavont" before running the startup steps. Then I assert that it takes "Összevont adóalap levont adóelőlege" and that "brutto" exists as "Bruttó bér". The summary check should still report "OK :)". The ledger tests also need to pick up the names from these elements.